QR-based localization gives wrong poses, or fails outright, on devices whose system locale uses a comma as the decimal separator. The coordinates encoded in the QR codes should be read the same way no matter what the device's regional settings are.

In QRLocalization, the decoded QR text is split into per-point strings. Each point is then split on ',' into three components, and each component goes through Convert.ToDouble before being cast to float and stored in objPts. Convert.ToDouble with no format provider uses the current culture. On a German or French device it treats '.' as a group separator, or rejects it, so a component like "1.25" comes out wrong or throws a FormatException. The payload is data written in a fixed format, so its meaning must not depend on the phone's locale.

The same parsing appears in two places, and both need fixing. I pass CultureInfo.InvariantCulture to those calls and keep the rest of the parsing as it is. Commas are already taken as the component delimiter, so the values must use '.' as the decimal point anyway. A test should set the current culture to one that uses a comma decimal, such as de-DE, then parse a payload like "1.5,0.25,-2". It should get 1.5, 0.25 and -2 back.